When editing a site in the admin, the menu list shows each item but not where it leads, so an editor cannot tell which items point to an external address and which point to a page without opening each one. Each row of the site's menu list should show the item's link: its URL when it has one, otherwise its target page.

The site's menu is edited through the multi-object editor, whose table body currently lists the items without their destination. An item links either through Url, for an external address, or through Page, for a path such as "base/kontakt-…". I want the list column to show whichever link the item has, not two separate columns where one is almost always empty. The column definition for the menu type probably lives in the model's list fields, so that is what I change. The test stores two menu items, one with only a Url and one with only a Page, each made unique with its UUID so the assertions cannot match other rows. It renders the Site's "Menu" field, waits for the async load into ".custom-edit-multiobject tbody", and checks that both values appear in the table text.

The existing flags-lookup theory now sets AllowNull = true on its StringLookupOptions. That keeps whatever null outcome its cases expect explicitly allowed rather than relying on a default I probably shouldn't count on. I still need to check that the theory's expected values agree with that option.